The shop and games flow has no test coverage. With one game unlocked, the unlocked games in the games list need to actually launch their scenes, and locked ones need to give visual feedback instead of launching. The shop's new-item notification and the games notification must take turns rather than show at once. Without a test, regressions in these paths go unnoticed.

The existing tests in ShopTests build a room from saved-data strings and check what is displayed, for example skeleton skin names after a purchase. Nothing exercises the games list or how the two notifications coordinate. I plan a fact that starts with a cat and a puppy, AnimalId=2, GamesUnlocked=1 and enough coins. Right away the shop notification should show the egg_puppy image while the games notification is not enabled. After waiting 11, the shop notification should be disabled. After a further wait of 50, the games notification should be enabled and show game_Jumper. That pins down that they alternate and do not overlap.

Next I open Games and click LockedBasketball. The lock's displayObject at lockData[2] should be running its LerpColor in the Lerp state, which is the feedback I expect for a locked entry. Clicking PlayBasketball should leave the active scene at index 1. Then I register scene 2 with EngineLoop.RegisterScene so that loading it works in the test harness. Clicking PlayJumper should set Jumper_isPlayed to 1 and switch to build index 2. The waits are probably tied to the notification timers, so if this test fails those timers need a look first.